Our report tests can save sales, but they cannot yet save the goods those sales refer to, or any stock entering the warehouse. So nothing checks cost, profit or inventory figures, because those come from the goods' enter price and their stock. The step that sets up a goods grade, which the reports' grade lists need, also lives inside one test class, where other report tests cannot reach it. I want the shared report test session to set up goods, enters and a grade the way the real screens do. Then new tests can pin down margin, profit and stock.

Today the shared report session's SaveSales builds a SalesDetail table with only Code, SalesQuantity, SalesPrice and Amount. It then hands the sale to OrderManageLogic.SaveSales, as the sales dialog does. No line carries a CodeID. A report that joins sales lines to goods or to their enter price probably finds nothing to join on, so it cannot show cost or profit. The session also has no way to create goods or to enter stock. The grade setup, which opens FrmGoodsGrade, adds a "正品" row and clicks btnSave, sits as a private static helper in the by-months analysis test. Other report classes would have to copy it.

I'll add a CodeID column to the sales detail and take it from a fourth element of each line when one is given. Lines without one get 0. Existing callers that pass three-element lines keep working, and a line such as the G002 one, with no goods record, stays valid. Next to it I'll add a static SaveGoods that goes through GoodsBaseDataLogic.SaveGoodsCode with a code, a KindID and ValueFlag 1, and returns the CodeID. I'll also add a static SaveEnter that builds an EnterDetailData table (CodeID, WarehouseID fixed at 1, quantity, price, EnterSum) and calls InventoryLogic.SaveEnterData with EnterType 1. Going through the business-logic entry points rather than writing rows straight into tables keeps the tests honest about what the screens actually store. That matches how SaveSales already works.

The grade helper moves in as an instance method, not a static one. Saving on FrmGoodsGrade raises a message, and the session collects messages. The tests now assert Assert.Empty(_session.Messages) after a search, so the grade's save message has to be cleared, and clearing Messages needs the session instance. Callers therefore write _session.SaveGrade(). Inside the session I can call Control directly, and I have to reach FrmGoodsGrade through the Framework.Controls namespace. The by-months test drops its own copy and switches to the shared one.

There are some edge cases. SaveEnter always uses warehouse 1 and enter type 1. That is enough for these reports, but a test that needs another warehouse would have to extend it. The sale lines cast quantity and price to decimal, so callers must pass decimals, as they already do. A CodeID of 0 means the line costs nothing, which matters if a report treats it as zero cost.

For tests, the by-months test should check CostAmountTotal and FactprofitAmountTotal. Goods entered at 60 and sold as 3 units for 280 give 180 cost and 100 profit. New tests for the sales margin, store sales, the account sales summary and the inventory summary can use these helpers to pin down per-goods cost, profit and stock counts.